The ground-check and landing code in the jump script stores a world position in a variable called `dir` and a box size in one called `wid`. Neither name says what the value holds, so the probe geometry is harder to follow than it should be. The same kind of unclear naming shows up in related gimmick and spring scripts. I want these locals renamed so they describe their contents. Behaviour must not change at all: same landing squash and smoke, same probe boxes, same collision filtering.

In `Update`, the script builds an overlap box under the parent. When the player is not climbing a ladder, the box is centred 36 units below the parent and measures 32 by 10. When climbing, it is a 32 by 2 strip 40 units below. The centre goes into a `Vector3` named `dir` and the dimensions into a `Vector2` named `wid`, and both are passed to `Physics2D.OverlapBoxAll`. Separately, the landing branch copies the parent position into another local `dir`, lowers it by 40, and spawns `groundSmokeParticle` there. None of these values is a direction, and "wid" stands for the whole box size, not only its width. That mismatch is the whole problem.

The plan is a pure rename: `dir` becomes `pos` and `wid` becomes `size`, in both methods. I am not restructuring the branches or pulling the offsets into constants. Doing so would widen the change and risk shifting the probe, while the comments already explain the numbers. The rename matches the same cleanup in the gimmick manager (`list` to `gimmick`) and the spring script (`Play_Rig`/`Vec2` to `rigid`/`velocity`), so naming is consistent across these scripts.

The only risk is missing one occurrence. A leftover `dir` would fail to compile, not misbehave, so the build catches it. For verification, landing should still spawn smoke at the same spot. The ground probe should still report the same contacts on foot and on ladders, with the tag and name filters unchanged.